In the KDS order handling, orders without a third-party order number get matched to each other just because that field is null or empty on both. The wrong entry can then be treated as the same order and replaced or finished. Orders should pair up on the third-party number only when they really carry one.

The loop walks kdsOrderList from the end and treats an entry as the same order if either orderNo matches or thirdOrderNo matches. In C#, string equality holds when both values are null or both are empty. So two unrelated dine-in orders with no third-party number satisfy the second test and pair up. The body then looks up a FinishOrder by the incoming order's numbers and acts on the wrong list entry.

I could drop the thirdOrderNo test entirely, but third-party orders probably need it when orderNo differs. So I keep the OR and guard the second half with a string.IsNullOrEmpty check on kdsOrder.thirdOrderNo. I only need to guard the incoming side, because a non-empty value can never equal a null or empty one. The orderNo comparison stays as it is. A test should cover three cases. Two orders with different orderNo and both-null or both-empty thirdOrderNo must not match. Equal non-empty thirdOrderNo must still match. Equal orderNo must match regardless of thirdOrderNo.